When a MachSense-R unit's QR code, such as the serial "M0002385", is scanned, the scan should recognise it as an MSR sensor. The scan goes through the registered sensor commissioning rules in order and uses the first one that finds a sensor id. Today the MSR commissioning rule does not take part in that, so the default handling wins instead. MSR units scanned this way need to resolve to the MSR sensor type.

In the container setup, SensorCommissioningMsr is registered once per key in Msr, but only as a keyed ISensorCommissioning. Autofac leaves keyed registrations out of a plain IEnumerable<ISensorCommissioning>. A scan that walks all commissioning rules and takes the first that returns a sensor id from GetSensorIdFromQrCode therefore never reaches the MSR rule. An MSR serial then falls through to whatever default rule is enumerated. The fix is to keep the keyed registration, because the jobs still resolve by SensorTypeKey, and also expose it as an unkeyed ISensorCommissioning. I want this instead of a separate enumeration path just for MSR, so the scan keeps a single ordered list of rules.

Order matters. I expect registration order to put the MSR rules ahead of the default, but I still need to check that. A test in the job tests should resolve the enumerable and take the first rule that returns a non-null id for "M0002385". It should assert that the rule's Key.SensorType is SensorType.MachSenseR. That test pins both that MSR is included and that it beats the default.